The job details page of the "Post a Job Ad" flow is not wired up. It has no view model behind it, and its city suggestion and salary-mode lists have no item templates. It should load its XAML reliably and bind to the job-posting flow, so users can fill in the ad and continue toward posting.

Today both partial declarations of Jobdetails carry XamlCompilation with Compile. The code-behind constructor only calls InitializeComponent. Nothing sets a BindingContext or gives listajxcity and salmodetype their item templates. I want the page's XAML loaded at run time through the loader kept in this partial, `__InitComponentRuntime`, and a private InitializeComponent in the code-behind that just calls it. Compiled XAML does not fit that, because XamlC compiles no hand-kept loader. So I am switching this declaration to Skip rather than keeping Compile and relying on a compiled InitializeComponent. The code-behind drops its own Compile attribute, which leaves Skip as the only option on the class. I am also adding a `using Xamarin.Forms` here, probably so the loader body can use the types unqualified.

In the code-behind, the constructor then sets the two item templates and makes a JobPostingVM the BindingContext. The additionalcities page gets an explicit constructor of its own that sets its list templates. A test should pin down four things:
- Jobdetails constructs without throwing.
- listajxcity and salmodetype are non-null and have templates.
- BindingContext is a JobPostingVM.
- Typing into City triggers a city lookup.